Transferring a supplier return's lines into another department's database currently relies on an extension-style product-info lookup on the query. That lookup style no longer fits how the project queries data. The transfer should keep copying only the lines not yet fully transferred, with their product details, and still build.

Today the transfer builds detbllist by filtering mycontext.detfbrs to the current fbrid where qtetrans < qte, then calling GetProduitInfo on the query as if it were an extension method. The project is moving its data access onto EF Core. Sibling view models already call a static helper on the entity class with the query as its argument, as in cheque.GetInfo(...). So I call detfbr.GetProduitInfo with the same filtered query. The filter itself, including the strict qtetrans < qte bound that skips fully transferred lines, stays exactly as it is.

Pulling in EF Core probably brings in a second EntityState that clashes with another in scope. So I add an alias pointing EntityState at Microsoft.EntityFrameworkCore.EntityState, as the other view models do. I still need to check that the static detfbr.GetProduitInfo exists and takes an IQueryable. A test should confirm that only partially transferred lines are copied and that their product info is filled.